When logging is on, the character's log file does not show changes as they happen. Entries sit in memory until logging is turned off. If the program ends without closing the logger, as File > Exit does, those entries can be lost entirely. Each logged change should reach the file as soon as it is recorded.

The ActionLogger constructor opens a StreamWriter in append mode on logs\<character name>.log. It writes a header there. Close only closes the writer and sets it to Nothing. AutoFlush is never set, so every WriteLine lands in the writer's buffer. The file only sees those lines when the buffer fills or Close runs. A reader of the file while logging is on sees nothing new. An exit path that skips Close probably drops the buffered tail.

I could call Flush after each write in the Log methods. Setting AutoFlush once, right after the writer is created, covers every current and future write, the header included, with one line. The cost is a flush per line. That is fine for a human-paced action log. The comment in Close mentions the buffering and has to be reworded to match.

A test should turn logging on and make a level change, a perk change and a skill change. It should read the log while logging is still on, with a FileStream opened with FileShare.ReadWrite and starting from the file's previous length. Then it asserts that the entries are present. The same test can check the perk entries: the name logged for prerequisite perks should be the perk's item name, not the control's name. Fixing that means using ItemName in the perk checkbox code.